Calls such as the AskForAddMoreLines lookup in the order-line editor are cluttered with redundant casts like (object)false, (Company)null and (User)null. These hide what each call passes and make the code harder to read. Remove them across the codebase while keeping every call's behaviour the same.

Right now the Enter handling in the order-line editor reads AskForAddMoreLines through DBAccess.GetAppSetting and passes (object)false, (Company)null and (User)null. The value goes through Convert.ToBoolean to decide whether to ask Yes/No/Cancel or finish at once. The casts add nothing. The compiler boxes false to object anyway, and it should be able to match the bare nulls to the company and user parameters. Other call sites already pass a bare false or string.Empty as the default, which suggests plain arguments work there. The same cleanup goes through the other GetAppSetting callers, through ManagerLibrary.LogEventIntoDatabase, the ProfilePermission constructor, and similar spots.

The one real risk is overload resolution. If GetAppSetting, or any other target, has an overload where bare nulls would be ambiguous or would pick a different method, the cast is doing real work. Before dropping each cast I need to check the overload sets, probably in DBAccess and the other target classes. The build must still compile without ambiguity errors. A test should check that each call still resolves to the same overload, for example that AskForAddMoreLines set to true still shows the prompt and false still finishes at once.